When a new game starts after an earlier one, the snake keeps the previous game's direction, speed and key state. Resuming from pause can also leave it stuck. Each new game should start fresh, heading along +X at the base speed, and resume should move it again.

Today the new-game path in GameManager resets the score, starts the music, calls ClearGame and creates a head. It leaves the Movement singleton alone. Movement lives across games, so its keyCount, axis and speed carry over from the last run. Speed probably grows now that each eaten fruit calls NodeManager.UpdateSpeed. A second game can therefore start fast or facing the wrong way. The fix is to reset keyCount to 0, axis to Movement.AXIS.X_AXIS and speed to 0.05f before CreateHead. I could reset these in Movement itself, but GameManager already owns the reset order, so I keep it all in one place.

The resume path re-enables Movement, but a pause flag on Movement probably stays true and keeps the snake frozen. I'll clear it there as well. I still need to check how the load path sets speed, since saves carry their own speed value. Tests should check that the snake heads +X after pressing New Game again, that speed reads 0.05 then 0.055 after one fruit, and that it moves after a pause and resume.